The UI tests each carry their own private copy of the same small routine. It types a find word and a replace word into the form, then clicks the Add button. At least two test classes duplicate it word for word, and a third re-implements the same steps inside its own variant. The tests should use one shared way to add a pair, as a user would. Then any change to how adding works is made in a single place, and the copies cannot drift apart.

MainWindowTests and WordListTests each define a private shared AddPair. Both copies set FindWordTextBox.Text and ReplaceWordTextBox.Text on the FindReplaceForm, then call btnAddSet.PerformClick(). RunTests has a five-argument AddPair that first sets ChkOneMC and ChkOneMW from its match-case and whole-word arguments, then repeats the same three steps. The Ui module already holds shared test helpers such as NewMainForm, so the natural home for the three-line routine is a Friend Sub AddPair there. I will document it as typing a pair and clicking Add, as a user does.

I won't turn the RunTests overload into the shared one with optional checkbox arguments. Its checkbox setting is specific to those run tests. The other callers deliberately set checkboxes like FindBoldCheck or ReplaceItalicCheck themselves before adding. So RunTests keeps its own wrapper, which now delegates the three steps to Ui.AddPair.

In MainWindowTests every call becomes Ui.AddPair. That includes the whitespace case with "   " inside the ModalAnswer block, which must still raise exactly one dialog and add no row. In WordListTests the calls change the same way, and the private Import helper stays.

Behaviour should not change at all. The existing tests are the check: after the switch they should pass unchanged, with no new assertions. The one thing to confirm is that no class keeps a private AddPair with the same signature, because that would shadow the Ui routine wherever the name is used unqualified.